The tower-unlocked reveal misbehaves when game time is slowed or paused. The tower's one-second burst of fire and the flash when the tower appears can be skipped, or can fire on more than one frame. Each reveal also seems to leave its per-instance materials behind after it closes. Both cues should play exactly once at any time scale, and closing a reveal should free its materials.

Both one-shot cues use the same edge test. One fires at 0.5 and the other at 1.83. Each checks that TimeSinceShow has just crossed the mark by subtracting Time.deltaTime. TimeSinceShow probably advances on unscaled time so the reveal can run while gameplay is paused, and I need to confirm that before relying on it. If it does, then under a time scale of 0 the subtraction is 0 and the window never opens, so the shot and the PulseParticles flash never happen. Under fast forward the window stays open for several frames. Subtracting Time.unscaledDeltaTime keeps the test in step with the clock it is measuring.

The teardown method clears the opaque-overlay notification but never releases materials. Reading Renderer.material clones the material per renderer. I should still check where the reveal does that today, since the background colours may go through sharedMaterial instead. Either way, the teardown should destroy the materials of BackgroundQuad, ForegroundQuad, GlowQuad and each entry in DetailRenderers. Touching .material there on a renderer that was never cloned makes a throwaway copy first, which is harmless.

The test scene's quads need a real quad mesh, with a MeshFilter holding four vertices, so the renderers look like the built-in primitive. The test should pin that the quads have that mesh while the reveal is showing, and that the reveal still closes cleanly once the wait has passed.